The shared enum file is hard to scan. WorldParticleType sits at the bottom, far from AttachedParticleType, even though the two list the same particle effects and are looked up together. The two particle enums should sit next to each other so readers see them as a pair.

The file declares several small enums, each with a one-line summary comment. AttachedParticleType is at the top, followed by CPUType, CharacterControlType and ItemType, and WorldParticleType comes last. Both particle enums have the same members in the same order: CharacterHit, Deflect, Dirt, Gunfire, ItemHit. Splitting them apart makes it easy to miss one when adding an effect to the other. I'm moving WorldParticleType, with its summary comment, to sit right after AttachedParticleType. I'm not merging the two into one enum, because callers probably depend on having two distinct types.

This is only a reorder. The name, members, member order and comment text all stay the same. C# doesn't care where an enum is declared in a file, so underlying values and any code that uses the type are unaffected. Nothing else needs to change. The only check worth doing is that the project still compiles and that the member list is identical after the move.